Mods still cannot add spells of their own. The magic registry is always empty, so there is no way to give an AI enemy or the game a mod-made magic to cast, and the debug console's Magic tab has nothing to list. I want a mod to declare a spell with [CLMagic] and a static Task Cast(MagicCast) script. It should get an MGKIND number that stays the same across starts, and it should be castable by AI behaviours and by the game. A script that throws, or an id that is invalid, should be reported to the mod that owns it. A cast whose item ends should stop its script.

The addon test for magic currently asserts that MagicRegistry.All is empty. That matches the registry as it stands: nothing in the loader defines a custom magic, and MagicModule.Initialize only marks the registry ready. Now MagicRegistry.Scan registers every [CLMagic] class, and the sample mod brings three of them: a spark, a fizzle, and one under the id '9 lives'. So the empty assertion has to go. The rest of that test still holds: names resolve to game numbers, numeric strings are refused, and waits settle frame by frame.

The first new test covers the ordinary path. I look up sample.spark in MagicRegistry.All and check that MagicAPI.GetNumericId returns the registration's Kind. The number comes from the persistent MGKIND extender, so I also check that the enum file under CLAPI.Paths.StateDir (enums/nel.MGKIND.txt) contains "sample.spark=" followed by that number. That entry is what keeps the id's number across starts. Next I open the console's Magic tab and check for the label "Custom magic: 2 registered" and for the spark's number. The count is 2, not 3, because '9 lives' fails the id pattern and is skipped. I switch the console off in a finally block so later tests are not affected.

For the cast, I place two enemies, the caster at 40 and the target at 43, and attach the sample.spark behaviour to the caster. Then I wait until MGC.AMg holds an item of the spark's kind cast by that enemy. The spark's script waits three frames before it hits the nearest enemy other than its caster. So two frames after the item appears, the target's hp must still be 30. After that I wait for the hp to drop and pin it at 25, which is the 5 damage the sample deals. Checking before and after the hit pins the wait, not just the fact that damage landed eventually. The world cleanup sits in a finally block so a failed wait does not leave enemies behind.

The second test covers the failure paths. The content errors for the Sample mod must mention '9 lives', since that rejection is reported through ErrorLog.ReportContent with the id quoted. Next I have the game itself cast sample.fizzle through MGC.setMagic from the player. Two frames later, ErrorLog.Entries must hold an entry owned by "Sample" with the message "sample fizzle". The fizzle item must also be killed, because MagicModule.Run kills the item whenever the script ends and the game has not already ended it.

The last case is an ended cast. I cast sample.spark from an enemy and immediately set killed on the returned item. MagicModule.Update cancels casts whose item has ended, so the script's pending three-frame wait should end with an OperationCanceledException. Run treats that as a quiet end. After five frames, which is past the spark's three-frame wait, the target's hp must still be 30. If cancellation is missing, the hit would land and this assertion would catch it.

I keep these tests in this file rather than a new one because they need the booted plugin with the sample package loaded, which this file already relies on. The file's header comment should name the new coverage. The new usings pull in the AI, API, Errors, and nel namespaces, plus the Ai and Map test helpers for Enemy, Remove, and ContentErrors.